When a shop's meal pickup mode is set to call-number pickup, a snack (fast-food) order that is checked out gets no pickup number. It also never shows up in the number-calling list or on the pickup screen. Staff have no way to call the customer, and the customer has no number to watch for. A snack order that has not yet been given a pickup number should receive one at checkout. The number should be a sequential four-digit number that restarts at 1 on each new business date. The order should then appear in the calling and pickup lists as not yet called and not yet collected.

The take-number service already covers the calling and pickup side, in its region for calling and collecting. Nothing, though, creates the pickup number or the record that puts an order into that flow. The snack checkout in the order service only calls CheckOutAsync. So when MealPickupMode is 1, a snack order leaves checkout with an empty SnackTakeNumber and no record to call. I need two things in the take-number service. One hands out the next pickup number. The other writes the pending calling record.

For the number I'll use the existing serial table, PosOrderSerialNumberInfo, with the SnackWordTakeNumber serial type. Every other serial already lives there, so I'd rather not invent a counter or count today's records. I read the row for that type and create it with a SnowFlake id if it is missing. If its SerialDate is not the current business date, I reset LastSerial to 0 and set the date. Then I increment it and format LastSerialChar as "0000". A new row is inserted and an existing one is updated. I key the reset to the business date, not the calendar date, because a shift that runs past midnight should keep counting. One known gap is that the read-then-write is not atomic. Two terminals checking out at the same moment could get the same number. That probably needs a look later if several POS units share the database.

The save method builds a PosTakeNumberInfo from a parameter model. The org, brand and shop fields come from ShopConfig, and the staff id comes from ServiceContext, falling back to 0 when there is no user. The creation and modification timestamps both use the same now value. The status is normal, and the calling and collection state stays at its defaults so the record shows as pending. The method returns the new record's Id. The business date is stored as a date only.

In SnackCheckOut the number has to exist before CheckOutAsync runs, so that it is saved on the consumption and the main order and printed with them. I therefore decide isCallNumber up front. It requires MealPickupMode 1, an order of the Snack property, and a SnackTakeNumber that is still blank, so a repeated checkout does not take a second number. The calling record is written only after checkout succeeds, so a failed checkout leaves no orphan entry in the calling list. It would still consume a serial, and that is acceptable. The dish count sums only top-level items (ParentItemId <= 0). The handover id comes from the handover service. The record also needs a new parameter model with the fields listed above.

Tests should check several things. The first number on a new business date is "0001", and numbers after that increase. Changing the business date resets the sequence. A missing serial row gets inserted rather than updated. A snack checkout in call-number mode ends with one calling record whose number matches the order's. Non-snack orders, and orders that already have a number, produce no record.